The entity data-access code is hard to read because several shared helper names say the wrong thing. The marker that makes a filter or field go into the query verbatim is called "not found". The helper that turns a CUIT into its 11-digit number is named after an EAN-128 barcode. The first-index constant is just called "A". A local variable in the entity insert/update mapping is called a barcode too. I want these names to say what the values actually are, with the generated SQL and all behaviour left exactly as they are, so that future edits are less error-prone.

Today `Gestion.Utiles.NO_ENCONTRADO` is a constant equal to `ParametrosDB.InsertarValores`. Its own summary says it is the marker `DAODB.ArmarQuery` uses to put a field or condition into the query as written. This file uses it everywhere a raw condition is added: the "Id > …" and "Id < …" filters, the `Eliminado` and `Fecha_ultima_sinc_API` condition, the `Rsocial like` and `Codigo like` prefixes, the saldo comparisons, the `Excluir_listado_deuda_pendiente` filter, and the `Fecha_ultima_modificacion = NOW()` field. Read cold, "not found" suggests a sentinel for a missing record, which is the opposite of what it does. The name is the whole problem.

The same is true of `Gestion.Utiles.CodigoBarrasEAN128fnc1`. All it does is return `DAODB.ToSQLValue(ref cuit)`, the CUIT as a plain number for a BIGINT column. Nothing about barcodes happens. In `campos_update_insert` the result lands in a local named `cod_barras`, with a comment about building a barcode, which spreads the confusion. `Gestion.Indice.A` is 1. It is used as the first row/column for `db.Registro` after an INSERT to read the generated id, and as the lower bound in the `ActualizarUltimaSincAPI` guards (`entidad.Id < A`, `entidades.Count() < A`). "A" tells the reader nothing.

I'll rename all three to descriptive names and keep their values and bodies identical. The marker keeps pointing at `ParametrosDB.InsertarValores`. The index stays 1. The CUIT helper still delegates to `DAODB.ToSQLValue`. I'll also rename the local to `s_cuit` and fix its comment. The code offers another route: drop the `Utiles` alias and reference `ParametrosDB.InsertarValores` directly, and write a literal 1 instead of the index constant. I'd rather keep the aliases. The call sites stay short, they read consistently inside the `Gestion` helpers, and the index constant documents why 1 is the right number there. Inlining would spread a magic number across every guard.

Edge cases are about keeping things identical, not new logic. The `entidad.Cuit > 0` check before formatting the CUIT stays, so a zero CUIT still sends an empty string for the `Cuit` column. The CUIT filter lookup still sends the same numeric text. The guards keep their strict "less than" comparisons against 1, so an id of 0 or an empty list still returns early. Because the values are compile-time constants with the same values, the generated SQL should come out byte-for-byte the same.

The definitions live in the shared helper classes, and other DAOs probably use these names as well. Every reference has to be updated, and the compiler will flag any I miss. While I'm at it, a few neighbouring DAOs have similarly unclear local names. For example, a filter dictionary called `Ampliado`, a `campos_output` in `TransporteDAO`'s static constructor, and a pointless `temp` copy of the CUIT. Tidying those in the same pass is reasonable as long as it stays behaviour-neutral. The doc comments on the renamed members need to match the new names, including the note that `Registro` on the first row and column gives the id after an INSERT.

A test should pin down that nothing observable moved. It should check that the query text built for an entity insert/update is unchanged, including the verbatim `NOW()` field and the CUIT value. It should check the filters for lookup by CUIT, the greater-than and less-than id navigation, the name and code prefix searches, and the saldo listings. It should also check that inserting still returns the generated id, and that `ActualizarUltimaSincAPI` returns without touching the database for a null entity, an id below 1, or an empty list.